When the RemoteTS server runs on Mono and a client becomes unreachable, calls back to that client fail with a remoting error rather than a socket error. The server then reports a general fault instead of treating the client as gone and closing its connection. Mono hosts should handle a vanished client the same way Windows hosts do.

Three places in the wrapper make callbacks to the client, and each has a catch for a socket exception commented "out of control." In the first two, that catch swallows the failure. Anything else goes to the general `catch(Exception e)`, which calls `ErrorThrow.ThrowErr(MuxStatusCode.MUX_GENERAL_FAULT, e.Message)`. The third catch, on a socket error, calls `Cancel()` and `Close()`, because a broken client link means the same as the client asking to close. On Mono, an unreachable client surfaces as `System.Runtime.Remoting.RemotingException`. That exception falls through to the general handler, or skips the cancel-and-close path.

I'm adding a `RemotingException` catch beside each socket catch that does what the socket catch does. I'm not widening the catches, because a real fault must still reach the general handler. The catches go before `catch(Exception)` so they take effect. The behaviour a test should check is that a client which stops answering, including its `CanConnectionClose` callback, gets cancelled and closed rather than reported as a general fault. The watchdog's `Interval` can be shortened to get there quickly.